Shooting a target that has no Rigidbody currently throws a null reference error. This happens in two places: when the recoil force is applied during physics updates, and when the blood splash effect is parented to the hit object. Hits on such targets should still spawn blood and apply damage without crashing, and recoil should simply be skipped.

In FPSGun, FixedUpdate applies targetRecoilForce along recoilDirection to targetRigidBody whenever timeUntilToRecoilForTarget is later than Time.timeSinceLevelLoad. It never checks whether that body exists. The hit-handling code has the same gap: it parents the spawned blood prefab to targetRigidBody.transform. When the hit object has no Rigidbody, targetRigidBody is probably null (for example, it came from a lookup that returned nothing), so both paths throw. A damage-taker without physics is a valid target, so the fix belongs in these uses and should not assume every target has a body.

I'll add a null check to the FixedUpdate condition so recoil is skipped for bodiless targets. For the blood splash, I'll parent to targetRigidBody.transform when it exists and fall back to hit.transform otherwise, so the effect still follows whatever was struck. Where targetRigidBody gets assigned still needs a look, in case a stale reference survives from an earlier shot. A test should shoot a damage-taker without a Rigidbody and confirm that no exception occurs and that the blood effect ends up parented to the hit transform.